Many identifiers around the hotel data and UI code are misspelled: "Hotle" for "Hotel", "repotr", "idnex", "totol", "traget", "tiem", "fomat"/"fmoat", and "Remve". The typos run through public members other classes call, so new code copies them and searching for "Hotel" misses half the call sites. I want these names spelled correctly everywhere they appear, with no change in behaviour. In particular, existing save files must still load, and the saved XML must keep its current attribute names and layout.

Today `GameDataManager` exposes the hotel name through a property called `HotleName`. Around it sit `EditHotleName` and two `GetHotleName2` overloads. The report log is kept in a private `repotrStrList`, `SetTime1` and `SetTime2` take a parameter named `idnex`, and every money, reputation or level change calls `Game.Instance.UpdateHotleShowInfo()`. The save-file summary object carries a `hotleName` field, filled from the `studioname` attribute when a save file is read. None of this is wrong at runtime, but the names are plainly typos, and they have spread into the UI classes that use them.

The root cause is a few public members with bad names. Every caller had to repeat them, so in `FuncUI`, `SaveFileUI` and `PoChanUI` you find locals like `hotleName` and calls like `GetHotleName2()`. The same carelessness shows up in purely local names: `totolMoneyText`, `annotherNameStr`, `tragetText1/2`, `tiemInfo`, `fomat` and `fmoat`. I'll fix the shared members first and then tidy the locals in the files I'm already touching, so a reader doesn't meet a fixed name beside a broken one.

I could keep the old names as thin forwarding wrappers or `[Obsolete]` aliases. That would only make sense for callers outside this project, and there are none: every caller is in this codebase. Aliases would leave two spellings alive and invite new typo-spelled code. A direct rename is cleaner, and the compiler will flag any call site I miss.

The rename reaches beyond `GameDataManager`. `Game.UpdateHotleShowInfo` has to become `UpdateHotelShowInfo`. `FuncUI.UpdateHotleInfo` becomes `UpdateHotelInfo`. The `InputInfoType_editHotleName` enum member becomes `InputInfoType_editHotelName`, and any switch that handles it needs updating. The save-info class field becomes `hotelName`. On the list UI, `RemveDataInfo` becomes `RemoveDataInfo` to match its caller in `ZhaoPingUI`. I'll sweep the rest of the project for other uses of these members.

The edge cases are about data that is stored rather than compiled. The XML read and write paths must keep using `studioname` and the existing attribute order in the `kakaku` element. I change only the C# names passed into `string.Format`, never the attribute strings, so old saves load and new saves look the same. The enum member keeps its position, so any stored integer value still matches. In Unity, renaming a serialized field would lose what was set in the inspector. The text fields in `SheBeiUI` and `FuncUI` are private and assigned in code through `Find(...).GetComponent<Text>()`, so they probably aren't serialized, but I'll check that none of the renamed fields is serialized or referenced by name in a scene or prefab. I'll also check for reflection or string-based lookups of `HotleName` or `hotleName`.

Since behaviour should not change, the main check is that the project compiles with no leftover old spellings. Beyond that, a test should pin down that loading an existing save file still fills the hotel name and the file-list summary, and that saving still writes the name into `studioname`. It should also confirm that editing the name adds the formatted report line. Finally, it should confirm that the money, reputation and level changes still refresh the top bar through `UpdateHotelShowInfo`.